Duplicating a detail line sometimes writes the copied values into the wrong row. This happens when the grid is sorted, grouped or filtered, or when the new row isn't the last one. The copy should always land in the row that was just added, and existing lines must not be overwritten.

Today Tlb_D_Duplica_Click reads the source index with GetFocusedDataSourceRowIndex and then calls AddNewRow. It takes the new row's handle as RowCount - 1, refocuses that handle, and copies every column from the source row into it. That only works if AddNewRow puts the new row at the last visible handle. When the view is sorted or grouped, or the new row sits somewhere else, RowCount - 1 points at an existing line, so SetRowCellValue overwrites real data. AddNewRow already focuses the row it creates, so the reliable handle is FocusedRowHandle read right after the call. I'll use that rather than trying to work out where the row ended up.

Reassigning the same handle to FocusedRowHandle afterwards is redundant but harmless. The source index is still captured before the add, which matters because the focus moves. The same RowCount - 1 pattern appears in many other duplicate and add handlers across the presentation forms, and they need the same change. A test should duplicate a row while the grid is sorted and check two things: the new row holds the copy, and the source row and every other row are unchanged.